The PDF font lookup gets at the local machine's registry through the remote-registry API with an empty machine name. It also guesses the Windows Fonts folder by taking the parent of the system folder. Both are roundabout and can go wrong where the remote path is refused or the system folder does not sit directly under the Windows folder. Font discovery should use the ordinary local registry and the real Fonts folder.

Today, both the font-name listing and the single-font lookup open HKEY_LOCAL_MACHINE with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, string.Empty) before reading FONTS_REG_KEY. The inline comment explains that an empty machine name means the local hive. That still goes through the remote-registry call, which may need more rights than a plain local read. Registry.LocalMachine is the direct, intended way to reach the same hive. The font folder property builds its path from Directory.GetParent of SpecialFolder.System plus "Fonts". That only holds when System32 sits directly under the Windows folder. SpecialFolder.Fonts asks the OS for the path itself, so I use it and drop the parent-folder arithmetic.

One detail needs care. The listing wraps the base key in a using block, and the lookup calls machine.Close() right after OpenSubKey. With Registry.LocalMachine, these now act on a shared predefined key. I expect that closing a predefined key does not really release it, but I want to confirm this so later lookups keep working. The opened Fonts subkey should stay usable on its own, as the existing comment says. A missing Fonts key still makes GetValue throw. Tests should pin that the listed font names and a known font's file path are unchanged, and that the font folder resolves to the Windows Fonts directory.